The file properties window breaks when the zip tool runs under Mono on Linux or macOS. It takes the file name by splitting on backslashes, and it gets the icon through shell32, which only exists on Windows. Users there should still see the correct file name and an icon.

Today the properties form gets the short name with file.LastIndexOf("\\"). On a Unix path there is no backslash, so the index is -1 and i becomes 0, and textBox1 shows the whole path instead of the name. Splitting on Path.DirectorySeparatorChar fixes that and keeps the same behaviour on Windows. I could have used Path.GetFileName instead, but keeping the existing Substring arithmetic is the smallest change. The icon code gets an HINSTANCE and then calls into shell32 through P/Invoke, and that has no target off Windows.

Before that call I check Environment.OSVersion.Platform against PlatformID.Win32NT. On any other platform I set ico from Icon.ExtractAssociatedIcon(file) and return early. The return skips whatever follows the native call in this method, so I still need to check that nothing after it sets other labels. The same platform check is probably needed for the folder browser and the extraction path joins elsewhere. A test should check that a "/home/u/a.zip" path shows "a.zip" and that ico is not null.